When I complete or otherwise change a task from the Tasks desktop, the desktop's task list stays as it was. A completed task remains listed under my open tasks until I change a filter by hand. After any task is saved, the list should refresh against its current filter so it stays accurate.

Right now the filter control re-lists its tasks only when a filter input changes, through the checkbox handlers and the contains box's Leave event, and once on load. Nothing reacts to a task being saved, so a standalone Tasks desktop keeps showing stale rows. The side-bar instance probably already refreshes when UpdateManager.UpdateFilteredTasks runs, per its comment. So I'll subscribe to UpdateManager.TaskUpdated in the constructor and re-run FilterChanged. When UpdateManager.TaskOnSideBar is this control, I skip it to avoid a double refresh. Because UpdateManager looks static and outlives the control, I have to unsubscribe on Disposed, or closed windows stay alive and keep getting events.

I also still need to check that saving from the note edit form through UpdateManager.UpdateTaskControls actually raises TaskUpdated. A test should open the Tasks desktop, confirm my task is listed, and set the status to "CM" in the note editor. After saving, it should assert the task is gone from the grid. I'll pull the menu navigation into a shared helper.